When the season is about to end while the player is on the ship, the warning popup offers "One more moment" first and "Back to port" second. Heading back to Dutch Harbor to sell the catch should be the main, first-listed choice, with staying out as the secondary option.

The on-ship branch calls DisplayWarning with WarningType.OnShip, passing MarkAsRead as the continue action and BackToPort as the cancel action, and the comment above it says the same. The message box therefore lists "One more moment" before "Back to port", so the action the warning text recommends sits in the secondary slot. I want to swap the two callbacks so continue sends the boat to port and cancel only dismisses, and update the comment to match. I do not want to reorder buttons inside the message box window itself, because that would probably affect every other warning type. MarkAsRead is still called right after DisplayWarning, so the popup cannot show twice whichever button is pressed.

The continue and cancel labels probably come from SeasonEndWarningTerms for the OnShip type, so those entries need a look to be sure each label still matches its action after the swap. The host test should pin down the new button order, "Back to port" then "One more moment", under the warning text. It should also check that clicking "Back to port" still closes the MessageBoxWindow.